In GetRoundedBitmap the local names mislead readers. The variable called `output` actually holds the incoming bitmap, while the bitmap that is returned is called `_finalBitmap`. The canvas and paint locals carry underscore prefixes that make them look like class fields. Anyone reading or changing the rounding logic has to work out which bitmap is read and which is written. I want the method's locals named for what they hold, following ordinary local naming, with the rounded image it produces unchanged.

GetRoundedBitmap takes a bitmap, a corner radius in pixels and a colour. It sizes the result from the input's width and height and creates a new Argb8888 bitmap of that size. It draws a rounded rectangle in the given colour, then draws the input over it with a SrcIn xfermode so only the rounded area keeps source pixels, and returns the new bitmap. The problem is only naming. `output` is assigned the parameter and is only ever read from, so it is the source, not the output. `_finalBitmap`, `_canvas` and `_paint` use a field-style prefix even though they are method locals.

I plan to rename `output` to `source`, `_finalBitmap` to `roundedBitmap`, and drop the underscores from `canvas` and `paint`. I could instead drop the alias and use the `bitmap` parameter directly. Keeping a `source` local keeps this change a pure rename, with every read site mapping one to one. I keep `outputWidth` and `outputHeight` as they are, since they really do describe the result's size. The drawing calls, their arguments and their order stay exactly the same.

The one risk is a missed reference. Before renaming, I need to check the scaling branch under the `outputWidth <= outputHeight` comparison for any remaining use of `output`, or of the underscored names, so the method still compiles. Since behaviour should not move, a test should pin down the following for a non-square input. The returned bitmap has the same width and height as the input and is a different instance from it. Corner pixels have zero alpha, and a centre pixel matches the source pixel.